The "stitch" constants are misspelled "STICH" in the PLK constants and the DXF reader, which makes them hard to search for. The comment on the EB record size also contradicts its own numbers. Fix the spelling to "stitch" and make the comment describe the record sizes correctly, without changing any values.

The doc comment on `EB_DATA_SIZE` says EB records are half the size of G records. Yet its own parenthesis compares 8 against J's 16, so the halving relation is to J, not G. I'll check the G record size constant to confirm that EB and G really match before I reword it. The new wording should say that EB equals G, both are half of J's 16, and both headers are 64 bytes, as `G_HEADER_SIZE` states.

`FEED_STICH` (120) is a public const here and also in the DXF class. That class has a protected `STICH_RATIO` (10) as well. I'll rename all three to the "STITCH" spelling and keep their values. Since the two `FEED_STICH` ones are public consts and C# inlines their values at compile time, an obsolete alias would only keep the typo alive. A straight rename with every reference updated across the solution is cleaner, and the compiler will flag any reference I miss. The duplicate `FEED_STITCH` in two classes stays as it is for now. A build, plus a check that both `FEED_STITCH` values are still 120, should pin down the change.